The vehicle tests barely touch how the helicopter and tank missions actually play. The "shot down Cobra" test calls ApplyDamage directly, so it never shows that the first wave's gunners really hit the Cobra. Several behaviours have no coverage at all: aiming the rocket with the angle slider from the cockpit, collateral damage on village houses, the Mi-17 dropping its commandos and winning the mission, the heli tuning panel, and the tank being worn down by enemy fire. Each of these should be exercised through the real scene and controls, so regressions in the mission content get caught.

Today the Cobra death test applies 600 damage twice through HeliDamage.ApplyDamage and then checks the camera rig and the failed state. That proves the fall-and-fail path works. It says nothing about whether the enemies can hit the helicopter at all. Their target and the hit layer could be misconfigured, and the test would still pass. I want that test driven by the first wave's real fire instead. After five seconds the Cobra's health should sit somewhere between 1 and 990: hit, but not already dead. Then I step frames until IsDeaad turns true. The rest of the test stays as it is.

That loop needs a bound, or a broken target setup would hang the run. I cap it at 120 × 60 frames. If the Cobra never dies, the later assertions fail cleanly. The tank gets the same treatment in a new test, capped at 90 × 60 frames. It waits until TankDamage.health drops to zero or below, lets 2.5 seconds pass, then checks three things. Health should be -9999, which I take to be the value the tank settles at once destroyed. The player's hitPoints should still equal maximumHitPoints, because the tank soaks the fire aimed at his body. And the mission should be FAILED.

For rocket aiming, I fly the Cobra and set its heading. I switch to the cockpit camera and drive the HeliHUD/Angle slider through Commands. I format the pitch with InvariantCulture so a comma-decimal locale cannot break the parse. Then I call the angle handler and fire a missile press and release. Two cases are worth pinning down. At heading 0 and pitch 34, the rocket should land on the ground by the gunners, leave the collateral count at 3, and leave no gunner with z below 40. At heading -26.6 and pitch 21, it should hit a house, drop the count to 2, and show a notification starting with "Avoid Collateral Damage". An empty expected notice makes StartsWith trivially true, which is what I want for the ground case. The HUD angle readout should show the pitch truncated to an integer.

Some handler names are oddly spelled: OnAngleontrollerValueChanged, DebudPanelController, OnYaxixRotationChanged. I call them exactly as the game defines them and leave renaming out of this work.

For the Mi-17, I first assert that SSG/Commando0 is hidden while waves remain. Then I kill four waves with Mission.KillWave and run six seconds. After that, each of SSG/Commando0 through 2 should be more than 5 units from DropZone, meaning they have walked to their posts, and stateGame should be SUCCESS. The debug panel test loads PeocharScene directly, which is why SceneManager is needed. It asserts that ShowHeliDebugPanel starts off, as in a release, and turns it on before any frames run. It sets the four sliders and calls the matching DebudPanelController handlers. It then checks TurnForce, HellicopterSpeedMultiplyerForJoyStick, ForwardForce, maxZTiltAngle, and the forward-speed value label.

I should also check that the "Target2" tag still finds the Cobra in that scene. The other suites are moving the same way, off hand-built props and onto the missions' own content, so these vehicle tests follow that pattern rather than staging objects themselves.